The test that writes a products.dat file currently creates a fresh uniquely named folder under the system temp directory on every run. Those folders pile up and sit outside the test's working area. The test should write its data into a predictable "products" folder relative to where the tests run instead.

Right now the test saves an SM-100 scale for the given IP and sets Settings.Default.SelectedProvider to "DIGI". It then builds a folder by combining Path.GetTempPath() with Guid.NewGuid().ToString(), and writes a serialized products.dat into it. Each run leaves behind a new randomly named directory in temp that nothing seems to clean up. It also means the data location is never the same twice, which makes it awkward to find or inspect. I'll use Directory.CreateDirectory("products") instead. That path is relative to the working directory and stays stable between runs. Because CreateDirectory does nothing if the folder already exists, reruns are fine. Any earlier products.dat gets overwritten by File.WriteAllText.

Once the Guid call is gone, the `using System;` directive is probably unused in this file. I'll drop it, and the same clean-up of unused System and System.IO usings is happening in a related file. I still need to confirm that nothing else in this file needs System. A test should pin down that products.dat ends up under a "products" folder and is picked up from there.